Choosing shuffle "4" in the merge file's Sort and Convert step gives a merge file where most records appear twice. Every source record should come out exactly once, still in the shuffled order, so that merged letters and mailings are not duplicated. Any record count should work, including odd counts and a single record.

The shuffle in `XMergeFileSort` runs passes of four phases over the temp file: skip forward 1, back 1, forward 3, back 1. Each phase appends the current record. A pass only moves ahead two records, so the next pass starts by re-reading the pair it just wrote. On four records the first pass writes 2, 1, 4, 3, and the second pass writes 4, 3 and 4 again. The loop runs until `oTemp.EoF`, which is why nearly every record ends up in `oLetWrk` twice. I'll keep the four-phase pattern, because the 2, 1, 4, 3, 6, 5 order is the whole point of the shuffle. Instead, every pass after the first starts with a skip of 3 rather than 1, so it steps past the pair already written. The loop ends when `oLetWrk.RecCount` reaches `oTemp.RecCount`.

Odd counts need care. After a skip runs past the end, stepping back lands on the last record again. So a phase must also copy nothing once every record has been written. That same check covers the single-record case, so the old break-on-first-phase exception can go. I'll add a test that drives the windows to the Sort and Convert step and runs shuffle "4" on four records. It compares the rows after sorting them, because the point is that each record comes out once, not the exact order.